Several test classes each carry their own private helpers for the same player steps: starting a new game at a given level, reading a scene dialog through, closing messages and the donation offer, and ending a turn with the clock. The copies have drifted apart in loop bounds, frame waits and what they close, so the same step behaves slightly differently from suite to suite. The village suite also runs some tests once per building, each from a fresh game. The steps should behave the same in every suite, and the village suite should take less time while still covering each behaviour.

In the village suite, StartAt starts the game, seeds Random with 11 so enemies walk the same way every run, and plays a new game through its dialog. For a level above 0 it then calls SetupLevel, shows the current dialog, reads it with FinishDialog and closes messages. FinishDialog taps ShowNextMessage up to 100 times with 20 frames each. CloseMessages closes up to 20 modals and then the DonateDialog if it is active. EndTurn reopens the village, presses the ClockView, accepts the prompt about trolls that can still move, and waits for the player's turn and for the clock to stop.

The other suites each have their own version of these steps. ActionsTests has OnMap, ReadDialog (60 taps) and an EndTurn that polls up to 3000 single frames. ExtrasTests has EnterLevel, PlayDialog (2 frames per tap, then 80) and CloseModals, which ignores the donation offer. LevelTests has PlayDialogThrough, its own EndTurn and CloseWindows. None of the differences is deliberate. They are copies that drifted. So a village test and an action test can mean different things by "the turn ended", and a fix made in one copy does not reach the others.

I'll give the shared Play helper one version of each step: start a new game at a level, read the dialog, close messages, end the turn. Every suite will call that version and drop its private copy. For each step I'll combine what the copies do. Closing messages has to cover the donation offer, as the village and level copies do. Ending a turn has to accept the confirmation prompt and wait for both the player's turn and the clock. I still need to check that the shared start keeps the fixed seed, because the farm test ends several turns and relies on enemies moving the same way on every run. The village-specific part, opening the village before pressing the clock, matters because the village tests end turns from inside building screens. The shared end-turn step must work from there too, or the callers must return to the village first. That needs a look when I write it.

The cost comes from the two theories. One runs six times and the other three, each from a fresh game at level 10, to test building behaviour that is common to all buildings. I'll keep one case each, MARKET for opening, explaining itself once and going back, and FINDERS for the living house. The farm and workshop tests currently stock upgrade finds and go through Upgrade before reaching what they are actually about. Upgrading through a cell is already covered by AnUpgradeCellTakesOnlyTheFindItAsksFor and the living-house test. So these two will set the building to level 1 directly and stock only what planting an Acorn or crafting needs. I'll remove the wall-attack test from this suite. Whether a wall losing its level to an attack is pinned down elsewhere still needs a look.

Other suites change with this. ActionsTests switches to the shared map entry and reads achievement uploads through the shared accessor instead of casting the store service. ExtrasTests starts at level 17 through the shared start, and the restart test reads the opening dialog and enters the level explicitly. LevelTests loses its private dialog, turn and window helpers.

The tests themselves pin down the behaviour. Every existing assertion has to hold with the shared steps. This matters most for the farm: with the level set directly, the garden still shows exactly one seed cell, the attention flag stays off until the last grow turn and turns on after it, and ending a turn never leaves a message or the donation dialog in the way of the next Open.